The GisVer code no longer compiles against the updated CoreSYS library. The grouping helper it used to bucket layers by geometry type, and to bucket merged field definitions by name, is gone. The merge feature needs to build and group exactly as before.

The vopss property groups vops so that operations whose first layer (ls.lays[0]) has the same Type land in the same bucket, which is what lets the later merge combine like layers. In the field-merge code, zds is first de-duplicated by upper-cased name and then grouped by exact name equality. Both calls use the FenZu extension method, which the updated library no longer provides. The library still offers a predicate-based grouping as a static call on LinqExp, so I am switching both sites to LinqExp.GroupByPredicate with the same lambdas, rather than writing a local replacement that could drift.

I still need to check that the new call keeps FenZu's semantics: the order of the groups, the order inside each group, and which element the predicate is compared against. The rest of the project needs the same kind of fixes: dropping CoreSYS.IO usings, moving ListToText to ListCounter, renamed AliType/Direction values, and an explicit SortType on SkyDirectory. A test should pin down that mixed-type layers fall into per-type groups, in first-seen order.